Link and neuron keys are built by concatenating x and y with no separator, so different positions can collide. For example, (1,23) and (12,3) both become "123". A second link then silently lands on the first one's entry, and adding neuron (11,1) after (1,11) fails. Every distinct coordinate pair should get its own key.

Right now Neuron.setInput looks up synapse_links with _x.ToString() + _y.ToString(), and Synapse and Perceptron build their keys the same way. Any two pairs whose digits run together into the same string share one entry. Add ignores a key that is already there, so the first weight stays and the second link never exists. Exist also reports true for a coordinate that was never linked. On the Perceptron side, a duplicate key makes Dictionary.Add throw, and the element is skipped. I could switch to a tuple or struct key, but that changes the public Dictionary<String, SynapseWeight> type, so I'll keep strings and join x and y with a comma instead.

The comma format has to be applied everywhere a key is built, in Synapse, Perceptron, and this setInput, or lookups will miss entries. The doc comments here need updating too: the input neuron's key becomes "0,0", and the constructor note no longer talks about coordinates "mapping to the same key". Tests should add links (1,23) and (12,3) and check that each keeps its own weight, and check that neurons (1,11) and (11,1) both add successfully.